Match scoring feels stingy. A plain match gives 60 points and the special-match bonuses (3-match, 4-match, cross, 5-match) are small, so scores climb slowly and bigger combos don't feel rewarding. Raise the base and bonus score values so points grow faster and bigger combos stand out.

In the scene setup inside Scenes, the gameplay object gets normalScore = 60 and bonuses of 100, 300, 500 and 1000 for the 3, 4, cross and 5 puzzles. Those numbers are the only knobs I want to turn. I'll set the base to 500 and the bonuses to 500, 1500, 2500 and 5000. That keeps the bonuses in the same 1:3:5:10 ratio as before, scaled by five, so the relative reward for harder combos stays the same. I'd rather tune the values here than add a multiplier somewhere in the scoring code, because a multiplier would be one more thing to track for no real gain.

The catch is that anything measured against score probably assumes the old scale. That could be per-level star or target thresholds, mission goals, or save data and high scores. I need to look at those and rescale them together, otherwise levels become trivially easy. A test should check that each match type awards exactly the new amounts.